Several source files in the tendering business-transaction code carry many using directives for namespaces they no longer reference, including leftover Vortal ones. This clutters headers, creates dependencies on assemblies that are not actually used, and makes namespace migrations harder to follow. The goal is to trim each file to only the imports it really needs, with behavior unchanged.

The header of this file imports a long list of namespaces: languages, MetaTask, business-transaction attributes and contracts, exceptions, ordering, community BL and unified entities, the meta-model namespaces, Vortal.BuildingBlocks.MetaModel and ValueDesc. As far as I can tell, nothing in the file body references types from these. The ones I still believe are needed stay: collections, caching, helpers, business transactions, entities, tendering, the procedure-documents meta model, the Doc alias for Document, and the Documents namespace. Other files in the same area have the same problem. In one of them a Vortal ReferenceData import really is needed, and I switch it to the Fenlalio equivalent there rather than deleting it.

I prefer pruning by hand over suppressing warnings because the Vortal references point to a namespace that is being replaced. The real risk is extension methods and attributes, which make an import look unused when it is not. A clean build of the project is the test: it should compile with no new errors and no change in behavior.